Two parts of manufacturing are unreliable and need coverage. On the margin screen, a user should be able to edit an item group, enter how far over the norm it may go, save, and see that same value again when the screen is reopened. When moving material from one production order to another, the system should refuse to take out more of a material than the source order still holds, meaning what was issued to it minus what other moves already took. Without this, margins can be lost and orders can end up short of material.

The test class already drives screens through Session: it opens a screen, presses buttons, finds grids by name and reads row values, as the existing test does when it checks FItemID and VerID in dgbList after reopening. I want the same end-to-end style for the margin screen "MNR". The flow to pin down is: press btnEdit, find the row for a given ItemGrpID in dgbList, set OverMF, press btnSave, then check both the MM_tblMargin row and a newly opened screen. Whether the screen today fails to write OverMF, fails to reload it, or lacks a row for groups with no margin record yet still needs a look. The test clears MM_tblMargin for the group on purpose so that the row must come from the group list and not from an existing margin record.

For the move check, driving the UI would be heavy, so I plan to use MM.MM_clsMove directly. It reads the pending move lines from MM_tmpMoveM by SessionID, so I can put rows there with MOMRowID1 as the source order and MOMRowID2 as the target, set SessionID, and ask the over-check for an answer. I still need to confirm that the check really counts issued quantity through IM_tblEntryItem.MOMRowID with IsInput = 0 and subtracts earlier moves out of the source order. If it currently compares against something else, or has no upper bound, the fix goes there.

The fixture uses two orders, T38O1 and T38O2, and one issue of 10 of Material to T38O1. A move of 4 must pass and a move of 12 must be refused. Each case gets its own SessionID so the two temp rows don't add up to one bigger move. The exact boundary where the move equals what the order holds is not covered here. It is worth thinking about whether it should be allowed, and I won't claim either behaviour without checking the code. The refusal probably shows a message box, so each call runs under Session.Answer with Cancel so the test can't hang on a dialog.

The tests must be repeatable against a shared database. So the group insert uses INSERT IGNORE, and old margin rows, entry items, temp move rows and orders with the test keys are deleted first. Items() sets up the product and material the class already uses. The saved value is compared as the string "5.0000", which assumes the column keeps four decimal places. If the schema differs, that expectation needs to change.

The tests should pin down four things. First, a saved OverMF lands in MM_tblMargin for that group. Second, it comes back as 5 on a fresh screen. Third, a move within what the order holds is not flagged. Fourth, a move beyond it is flagged. The production code behind MNR and the move check may need changes in other files for these to pass.